Sorting or comparing custom query results on a binary (byte array) column does not work. The values come back as raw byte arrays, which have no ordering of their own. Binary columns should sort in a stable, byte-by-byte order, and null values should still be handled.

This method maps a row's column value to something comparable based on the column type. For most types it returns the typed field directly. For byte[] it also returns row.Field<byte[]>, and a raw array does not implement IComparable. Any comparer that relies on that, which is probably the sort code that calls this method, either fails or falls back to comparing references. Types that are not in the list throw CustomQueryException, and that behaviour stays as it is.

I'll turn the bytes into Convert.ToHexString. Hex with a fixed two characters per byte sorts the same way byte-by-byte comparison does, because each byte becomes two hex digits in fixed-width uppercase. One nuance: when one array is a prefix of another, the shorter one sorts first, which matches lexicographic byte order. I could write a custom IComparer for byte[], but returning a string keeps this method's contract of "return a comparable object" without touching the callers. A null column has to stay null, so I'll use a pattern match rather than calling the converter on null. Tests should cover ordering of arrays that differ in an early byte, a prefix case, an empty array, and a null value.